The SkyrimSE implementation wrappers refer to the framework's `Main` and the `GameInfo` namespace by short names, so those names can resolve to the wrong symbol or become ambiguous. Every wrapper's type-info lookup should bind to the framework's `Main.GameInfo` so it still compiles and returns the registry entries for its own id.

Each wrapper in NetScriptFramework.SkyrimSE.Implementations returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, such as 14350u here or 15747 and 0x0f5a elsewhere. `Main` is a simple name, found by walking out through the enclosing namespaces and the usings. This file also imports all of NetScriptFramework.GameInfo. If any closer scope or imported namespace holds something named `Main`, the call binds to it or becomes ambiguous. Probably that is what is happening or about to happen, but the source of the clash still needs a look.

Renaming the clashing symbol would ripple further, so I'll qualify the call as `NetScriptFramework.Main`. In this file I'll also replace the namespace-wide using with an alias for `GameTypeInstanceInfo` only, so nothing else leaks in. The other wrappers name `GameInfo.GameTypeInstanceInfo` through the enclosing namespace; I should confirm that still resolves. The ids stay as they are. A test should check that the project builds and that each wrapper's `TypeInfos` equals `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for its id.